A TemplateContext only knows the converters added to it, so every new context has to be told again how to write and read a library's types, such as game objects. A library should be able to register its converters once, for every context, while converters a context adds itself still take precedence.

Today GetConverter returns the first converter in the context's own converters list whose CanConvert accepts the type, or null. Any context created without the engine's converters, for example the fresh one ApplyProperties makes when it is passed null, cannot handle game objects. The engine system's OnCreate is a natural place to register such a converter once. I add a static list of default converters shared by all contexts and a static method to add to it. GetConverter checks the context's own list first and falls back to the defaults, so per-context overrides still win.

OnCreate may run more than once, so adding a converter whose type is already registered does nothing. That dedupe is by converter type, not by instance. The static list can be touched from several threads, so I lock it both when adding and when reading in GetConverter. A test should pin down that a converter added to the context takes precedence over a default one, that a default is used when the context has none, and that registering the same converter type twice leaves only one entry.